The UI tests drive the app by calling view-model commands directly, such as StartStopCommand and BeatStateToggleCommand. That means a broken XAML binding would go unnoticed. The tests should tap the page's actual buttons and beat items by name, the way the host's "tap NAME" and "tap NAME N" commands do.

Today the test helper class can only tap application bar buttons, by their text. Anything in the page body is exercised by reaching into the view model, for example main.StartStopCommand.Execute(null) or Phone.Main.BeatStateToggleCommand.Execute(beat). That skips the Button and its Command binding entirely, so the tests prove the view model works but not the page. I want two helpers. One looks up a Button with Page.FindName and performs a click. The other takes a named ItemsControl, gets the button of one of its items, and clicks it. The item number counts from 1 to match the host's "tap NAME N", so I subtract one before indexing. I rely on the existing PerformClick and on ButtonOf, which is probably an extension method elsewhere and still needs a look to confirm it resolves the item container. Both helpers need the System.Windows.Controls namespace.

The callers switch to these helpers. The beat test should target the second item rather than the first, probably so that the default-to-strong-to-mute cycle is not confused with the first beat's special handling. A wrong name makes the lookup return null, which the cast lets through, so the failure comes only once the click is tried on that null, and that is an acceptable test failure. The tests should pin down that tapping StartStopButton really starts and stops playback and idle detection. They should also pin down that three taps on "Beats" item 2 cycle its state through Strong, Mute and back to Default.